Several settlement test classes each define their own private helper to load an item scheme by name from "Settlement/Items/". In this well and waterskin test class it is called Scheme, and in others it is Item. These copies drift apart in naming and clutter each fixture. In one class, Scheme already means a production order loader, so the names get confusing. I want every test to get item schemes through one shared lookup so that item access reads the same everywhere and the per-class copies disappear. The tests must keep checking exactly what they check now.

Right now this test class, which covers well water creation, waterskin use and the no-waterskin warning, has a private static Scheme(string) helper. It calls Resources.Load<ItemSchemeSO> on "Settlement/Items/" plus the name. Every lookup of Water, Waterskin and Bread goes through it. The storage tests do the same thing under the name Scheme. The production and hauling tests have an equivalent helper named Item. The production tests also have a Scheme helper that loads ProductionOrderSchemeSO from "Settlement/Production/". So "Scheme" means two different things depending on which file you are in.

The need is consistency and less duplication rather than a behavior fix. A shared static entry point, Nodes.Item(name), lets all the fixtures refer to items the same way. I'm assuming the shared helper resolves to the same ItemSchemeSO asset the local helpers load today. The assertions compare amounts obtained through GetItemAmount, GetSpaceFor, Add and Remove, so they only hold if the lookup returns the same scheme instance the storages and inventories key on. Before relying on that, I still need to confirm how Nodes.Item resolves the name, whether by the same Resources path or something else.

I could have renamed the local helpers to match each other or moved them into a base test class. But these fixtures don't obviously share a base, and a static accessor keeps call sites short without forcing an inheritance change. I'll leave non-item lookups alone. The production order Scheme helper and the LargeResourceTypeSO Log loader still come from Resources directly, because they are different asset types.

In this file the work is a mechanical swap. Every Scheme("X") becomes Nodes.Item("X"), and the private Scheme method is deleted once nothing calls it. The SettlerSchemeSO load for the male settler stays as it is, since it isn't an item. Call sites that pass the scheme into CreateEntityInstance, Inventory.Add with an empty variant string, or _storages.Remove keep their arguments. Only the source of the scheme changes. The storage, production and hauling test classes get the same treatment, including Chest(string) in the production tests. Any other fixture with its own item loader should be checked and converted too. Otherwise the duplication just shrinks instead of going away.

There is one edge case to watch. Resources.Load returns null for a missing name, and the old helpers passed that null along silently. If the shared lookup behaves differently, for example by throwing on an unknown item, a misspelled name would show up earlier. That's fine, but it's worth knowing. Names used here are Water, Waterskin and Bread. The other suites also use Coin, Firewood, Herbs, Axe and Salve, and all of them need to resolve.

No new test is needed, because the existing assertions are the check. The well tests should still see water rise by exactly the amount made and waterskins fall by the same amount. They should still see water go to the player house's chest when one is set, and the warning notification count should go from one to two only after a waterskin is added back. If any of those fail after the swap, the shared lookup is returning a different scheme than before, and that has to be fixed before the cleanup goes in.